The agent-spawning routine in SpawnerAgent is hard to follow because its locals have meaningless names. The variable that counts non-player drug dealers, the one that holds the agent's facing letter, and the one that holds the facing angle in degrees are called num, text and num1. Anyone tracing how a spawned agent ends up facing a given way, or why a drug dealer is held back, has to rebuild what each one means from how it is used. I want these locals to have descriptive names, with spawning behaviour, facing results and the dealer limit exactly as they are now.

The spawn routine does two things where the local names get in the way. First, for chunks that are not user-created, it loops over gc.agentList and counts agents whose agentName is "DrugDealer" and whose isPlayer is 0. If that count is at least 2, it goes on to check ownerID and whether chunk.description is "DrugDen". The counter is called num, which says nothing about what it counts. Second, a long block works out which way the agent faces. A string called text is set from direction, either one fixed letter or a random pick among two, three or four letters for the compound direction values. It is then remapped by chunk.chunkDirX, then chunk.chunkDirY, then chunk.chunkRotate == 1, all skipped when skipRotations is true. Finally it is converted to degrees in num1 (E 0, N 90, W 180, S 270), and that value goes to agent.startingDir, RotateToAngleTransform and agent.startingAngle.

The issue is readability, not a bug. text and num1 are used in dozens of assignments across nested switches, and a reader has to keep in mind that one is a compass letter and the other an angle derived from it. The names I'm choosing match what the values become: startDir for the letter, since it ends up in agent.startingDir, and startAngle for the degrees, since it ends up in agent.startingAngle. For the counter I'm using dealerCount. That keeps the link to the fields obvious without reusing the field names themselves.

I thought about going further, for example replacing the nested random-pick switches with a lookup, or folding the three remapping switches into a table. The existing comments warn that the order of the X flip, Y flip and rotation matters and that changing it changes the result. Each random-pick switch also has a default branch whose value matches case 0, and the number of random calls has to stay the same. A structural rewrite would risk changing the facing of spawned agents or how random values are consumed, so I'm keeping this to a pure rename. Every branch, every Random.Range call and every comparison stays exactly as it is.

The edge cases are all about the rename itself. I still need to check the part of the method between the variable declarations and the direction switch, where the facing is read from the surrounding tiles. If text or num1 are assigned there, those uses must be renamed too, or the build will fail. I also need to confirm that Spawner and SpawnerAgent have no field or other local named dealerCount, startDir or startAngle. In C# a local would quietly shadow a field, and the code would read as if it touched shared state.

Nothing outside this method should need to change. The values leave the method only through agent.startingDir, agent.startingAngle and the Movement call, and those names are untouched. The counter is local to the inner block, so its new name does not leak anywhere.

A test should pin down that the behaviour is the same. For a fixed random seed and each direction value, the resulting startingDir and startingAngle should be unchanged under every combination of chunkDirX "Reverse", chunkDirY "Reverse" and chunkRotate 1, and with skipRotations set, where no remapping applies. A separate check should confirm that the drug-dealer branch still triggers at exactly two or more non-player dealers and not at one.